The display-name truncation limit of 10 characters is hard-coded separately in the invitation list, message box, ranking list and send-heart items, and other caps such as the 999999999 clamps and sound and item indices are bare numbers too. These limits need one shared definition so they can be tuned consistently.

In InvitationItem, two code paths check whether displayName is longer than 10 characters. If it is, they cut it to the first 10 characters and add "..." before setting the TextMesh under "name". The same literal 10 appears in MessageBoxItem, RankingListItem and SendHeartItem. SendHeartItem cuts the name without adding an ellipsis. Changing the limit means finding every copy, and missing one would leave the lists out of step.

I'm replacing the literal with Define.Max.NameLength, which sits beside the Max.Coin, Max.Score and Max.Distance caps I'm adding for the 999999999 clamps, and next to the existing Define.State enums used for sounds and items. I keep the behaviour as it is: the comparison stays strictly greater-than, the ellipsis is still appended in InvitationItem, and the null, empty and "null" guards stay. NameLength has to be 10, and the check already makes it smaller than any name that reaches Substring, so Substring does not throw. A test should check that a name exactly NameLength long is not cut, and that a name one character longer is cut and gets "...".